Several source files in the playout SignalR code import the GaldeLio.MyriadPlayout6d.My.Resources namespace more than once, sometimes two or three times in a row. The duplicates add clutter and can draw duplicate-import complaints. Each file should import it at most once, and only where it is needed.

This file's import block contains Imports GaldeLio.MyriadPlayout6d.My.Resources twice: once between the FavouritesPreferences and MyriadMediaEngineCore6 imports, and again between the EncoderSplit and Splits imports. The other PlayoutManager partial files have the same pattern. The repetition probably comes from repeated edits or merges each adding the namespace again, so the same line ends up scattered through the block. A repeated namespace import adds nothing, since the first one already brings the names into scope.

In this file I am dropping both occurrences, not keeping one. That is only correct if the file does not use any unqualified My.Resources members, or if an earlier line above the shown block already imports the namespace. I still need to check that. In the other files I keep exactly one import and remove the extra copies. Nothing else changes. The test is simply that the project builds with no missing-name errors and no duplicate-import diagnostics.